The hit sound of a liftable object gets its volume backwards. Its pitch follows the intended curve from the comment, ending at 0.6, but the volume goes the other way: quieter on soft landings, louder on hard ones. Volume should follow the same curve as pitch, ending at 0.5, as the comment says.

When `collision.relativeVelocity.y` is above 5, the volume comes from `Syrinex.Converter.Remap` with the input range given as 25 to 10 and the output as 1.0 to 0.5. Remap maps `from1` onto `from2`, so 25 becomes full volume and 10 becomes 0.5. The pitch call on the next line uses 10 to 25 onto 1.0 to 0.6, and the comment above it ends at volume 0.5 and pitch 0.6. Only the volume's input bounds are swapped. I could instead swap the output pair, which gives the same curve, but then the two calls would read differently. The fix is to give the volume the same 10, 25 order as the pitch, so both calls read the same way.

Remap does not clamp, so the edges matter. Between 5 and 10 the new value goes above 1.0, and the existing clamp to 0..1 holds it at full volume. Above 25 the volume keeps dropping below 0.5 and is clamped at 0 for very hard hits. That may deserve a floor later, but it is left as it is here. A test should check volume 1.0 at 10, 0.5 at 25, and about 0.75 at 17.5.